The locals in `ChangeLayer` are named `tempLayer` and `tempTransform`. These names hide what the values are: the layer index, and the child being visited. Nearby code has the same problem with names like `bxc_0`, `fourObj` and `text1`. The locals should have descriptive names so the recursive layer logic reads clearly. Behaviour must not change.

`ChangeLayer` resolves the layer name to an index once with `LayerMask.NameToLayer` and assigns it to the object. When `ApplyOnChildren` is true, it walks the direct children. A child that has children of its own gets a recursive call, and that call sets the child's layer itself. A leaf child gets the cached index directly. The logic is sound. Only the names `tempLayer` and `tempTransform` hide that one value is the resolved layer index and the other is the child currently being visited. I rename them to `layerIndex` and `child`. I leave the structure alone and don't fold the leaf case into the recursion, because this is a naming pass only.

Both names are locals, so no callers are affected. The parameter `ApplyOnChildren` keeps its name and capitalisation, so call sites stay as they are. The same kind of cleanup is going into other scripts in this pass. A test, if any, should check that after the call the root and every descendant, leaves included, sit on the named layer, exactly as before.